The VIP panel no longer compiles after the shared UI framework and the game window were renamed. It still uses the old close-button field, the old window-data property names, the old game-state property, and the old names of the game window's bottom panel and action table. Bring the panel in line with the current API, without changing what it does, so the project builds and the VIP flow works again.

The panel sets up its buttons in InitWindowOnAwake, and after a VIP purchase it refreshes the game window. Its references to the framework are out of date. It assigns the close object to btnClose, but the other windows now assign to closeButton. It sets windowData.showMode and colliderMode, but the window-data fields are now windowShowMode and windowColliderMode. It reads ManagerGameState's GameState property and calls uiGame.bottomPanel and uiGame.actionTable. UIShop already reaches the game window through AttackTable, so the old UIGame members are probably gone or renamed.

I'm keeping this a pure rename and matching the sibling windows: closeButton, windowShowMode and windowColliderMode. I'm not adding local aliases or compatibility shims, so everything goes through the one shared base-class field. That way the base class can wire up the close behaviour the same way it does for every other popup. For the game state I'll use CurState. For the refresh I'll call AttackSelect.UpdateVip and AttackTable.UpdateItemList, which I take to be the new homes of the same behaviour. I still need to confirm that AttackSelect really exposes UpdateVip and AttackTable exposes UpdateItemList.

The logic stays as it is. The recharge and success states still come from the PlayerPrefs "VIP" flag, and the refresh still runs only in GS_Select_AttackItem and only when the game window exists. To check it, compile the panel. Then, with a purchase callback during attack-item selection, confirm the VIP state and the item list update. Also confirm the close button hides the popup.